In TargetEnemySelector, the variable that tracks the best candidate is called minDist. In fact it holds the highest weighted score seen so far, not a minimum distance. The name misleads anyone tuning the targeting formula. Behaviour should stay exactly the same; only the code should read correctly.

TargetEnemySelector loops over the enemies and computes a score d. The score combines inverse current health, weighted 0.4, with an inverse term built from distance relative to me.Weapon.MaxDistance and the enemies' max health, weighted 0.6. It keeps the enemy with the largest d, starting from float.MinValue. The accumulator is named minDist, which suggests the nearest ship wins. That misreading could lead someone to flip the comparison or treat d as a distance. I'm renaming it to maxScore, which matches the "d > current" test and the float.MinValue seed.

This is purely a rename. The comparison, the seed and the assignment of target stay as they are, so the selection result does not change. The variable is local to the method, so nothing else needs touching. I'm deliberately leaving the scoring formula alone, including how it behaves with zero distance or zero health, since that is a separate concern. There is no behaviour change, so no new test is needed. Any existing check on which enemy gets picked should still pass.